The ExtendedSpinner SelectedText binding writes the wrong thing back to the view model when the user picks an entry. It pushes the spinner's selected item object instead of the chosen entry's text. The bound string property should receive the picked text, or null when the selection is cleared.

The binding targets ExtendedSpinner's SelectedText and is declared two-way against a view-model string. In the selection handler it calls FireValueChanged with extendedSpinner.SelectedItem, so the source gets whatever object the spinner holds after selection. That is not necessarily a string. It also means the value comes from the control's state rather than from the event that fired. For a SelectedText binding the pushed value should be text, and the event args already carry the picked item.

I will fire e.Item?.ToString() instead, so a cleared selection gives null rather than throwing. The early return above stays as it is. I'll update the class summary and the inline comment to say that text is sent. This probably relies on ToString giving the text the spinner displays, which I should check for the item types in use. A test should pin down that selecting an item pushes its string to the source and that clearing pushes null.